When I draw on a location's tilemap, switch to another location and then come back, my edits are gone. The map is rebuilt from the ROM on every switch, but the edited map is never written back before that happens. Edits should survive moving between locations, and each map's edits must land in that map's own place in the ROM, never in another location's map data.

At the moment `Assemble` looks up `location.TilemapPack` when it runs and works out the L1 and L2 write offsets from it, each the layer's offset minus 0xC00000. The plan is for the form to call `tilemap?.Assemble()` on the old map just before it builds the new `LocationTilemap`. By then the location state has probably already moved on to the new location. If it has, an old map assembling itself would look up the new location's pack. It would then write its layers over the wrong map. I don't want to rely on when `location` changes, so I'll record the offsets once, when the map is read, in a field `offsets`. `Assemble` then writes back to exactly where it read from. Both load paths read `tilemapPack.L1_offset` the same way, one near the top of the file and the other much further down. Both need to set the field, or one kind of map would assemble with null offsets. The skip of a null layer in `Assemble` stays as it is.

The form has to assemble the outgoing map before it builds the incoming one, and the `?.` covers the first load, when there is no map yet. The test should draw a tile, set `locationNum` to 1 and back to 0, and then check that `GetTileNum(0, 6 * 16, 0)` on the rebuilt map still returns 5. That proves the edit went into the ROM at the right place and was read back.